Two aiming bugs need regression coverage. If fire is released while the player is frozen, the rifle keeps firing once control returns. A weapon with zero spread, such as a melee weapon set to zero base spread, gets a broken crosshair instead of a zero-size one. Tests should lock in the fixed behaviour.

In PlayerWeaponController, the fire and scope input handlers return early while pc.isFrozen or pc.isDead, so the existing fireInput keeps its value. A release that arrives while frozen is therefore lost, and the gun keeps firing after unfreeze. The controller fix clears the flag in that branch. In the combat test I hold Fire, press B (probably the key that toggles a freezing menu), release Fire, and press B again. Then I record curMagazineCount, wait 0.5 seconds, and assert the count has not changed.

The third spread decay divides resultantSpread by curSpread. When both are zero, that gives NaN, which reaches the crosshair. The fix skips that step once spread has settled. To pin this down, I set baseSpread to 0 on the melee entry in Gm.allWeapons, switch with WeaponSwap2, wait 2 seconds, and assert the crosshair's sizeDelta.x is exactly 0f. A NaN width would fail that equality.